Formulas can be evaluated over FEM plate results through the analytics translator: temperature, displacement and stress fields combined with each other, with plain numbers and vectors, and passed through the elementary functions. None of this has tests. Nothing fixes the values, the names given to the derived results, or that a deformed result leaves the original mesh unchanged. Nothing checks that mismatched inputs are rejected with a clear message. I want tests for all of this, so that later changes to the analytics or FEM result code cannot quietly alter numbers, naming or error handling.

The test class can already read the plate result set (ReadPlate, which probably loads the test plate file) and look up a result by name. It never evaluates formulas over those results. The library side is there: a Translator accepts variables, and result and vector variables can be wrapped for it. So this work is tests only, and no production code changes.

I need a small fixture that builds a Translator holding the plate's temperature, displacement and stress results as T, U and S, plus a constant vector v = (1 2 3) for mixed vector operations. The real-valued function set probably lives in a separate assembly that has to be loaded before the translator can resolve names like sin, ln or log{3}. I load "Analytics.Real" explicitly at the start so the tests do not depend on load order.

For the assertion I want one compact, readable string per case rather than many separate Asserts. I take a single slot (index 5) of the resulting surface result and flatten it to doubles. A scalar gives one value, a Vector3D gives three, and a Tensor3D gives nine in row order. I prefix the result's Name, because naming is part of the behaviour. Unary operators and functions other than log{3} and Normals prepend their symbol ("-Temperature", "sinTemperature"). Binary operations between two results concatenate the names ("TemperatureDisplacement"). An operation with a constant keeps the single name. Values are printed with G12 and the invariant culture so the expected strings do not depend on locale or floating-point noise. One detail matters here: negating a zero prints as "-0", and the "-U" case should pin that down rather than hide it. A single theory with inline data then covers the arithmetic operators, dot and cross products, scalar-times-tensor, S*S against S^2, the trigonometric, hyperbolic and logarithmic functions, and Normals on the stress tensor.

Deform{U}(T) needs its own test, because its risk is different. The deformed result must carry a new element assembly whose nodes are shifted by the displacement, and node 2 must move from (2,0,0) to (2.002,0,0). Its elements must share that new node list. The original assembly must still have node 2 at (2,0,0). The scalar data must pass through unchanged, so slot 5 stays 23.

Error handling gets a theory of its own. I copy the temperature result as W and break it in one of three ways: add an element, shrink the node count to 5, or shrink the data count to 5. Then I check that combining it with the original results fails. The expected messages are "different element count", "different node count" and "different data count", and the same data-count message should come from Deform{U}(W). S^2.5 is a different kind of failure. A non-integer power of a tensor should be refused with "must be a whole number". I expect that case to surface as an AnalyticsException, while the size mismatches should be ArgumentExceptions. The test asserts the exact exception type with IsType, not a base type.

The expected numbers come from the plate data at slot 5: temperature 23, displacement (0.002, 0, 0), and a stress tensor with 1000000 in the first entry and 2 through 9 in the others. Before I fix the more involved expected strings, such as S*S and the elementary functions, I still need to confirm that the data really holds these values.